The accounts screen's end-to-end test covers creating, saving, listing, editing and deleting an account. It never checks the right-click "view movements" action on the accounts grid, so that entry point could break or start showing the wrong movements without anyone noticing. The test should also open that action for an account that has a movement and confirm the movements screen lists only that account's movements. Then it should go on to delete the account as before.

The test `Cuentas_NewSavedListedEditedDeleted` runs a chain of UI steps. In the step after the edit, it asserts the description "Caja grande" in the grid, then selects the row with `Elegir` and clicks `tsbtnBorrar`. I want a detour before the delete. First I record a movement for the account with `Mover(cod, cod, 7, DateTime.Today)` and select its row. Then I fire `itemVerMovimsCta` from the context menu of the grid `dgvPpal`. I can't click a context-menu item headlessly, and the handler probably hangs off the menu's ItemClicked event rather than the item's Click. So I invoke the protected `ToolStrip.OnItemClicked` through reflection with a `ToolStripItemClickedEventArgs` for that item. That needs `using System.Reflection`.

The next step finds the open `frmGRIMovimientos` with `Abierto`. It asserts that its `dgvPpal` has exactly one row, which shows the list is filtered to this account. Then it closes the form so it doesn't leak into later steps. The delete then runs in its own step afterward. One thing still needs a look: does deleting an account that has a movement still work, or does a foreign key block it? If `Mover` leaves rows behind, cleanup may be needed. I'll check that `Mover` handles this. I'm renaming the test to say it now covers opening movements.